The short-test dump time comes out wrong for real scan frequencies. For a _Lego part at 50000, the expected dump1 is 14, since 30000000/50000 is 600 and 600 − 26 − 560 is 14. The calculation instead treats the value as if it were half the rate, so it gets 300 as the base and returns a negative number. The 32 MHz path has the same fault. Dump1 and dump2 should both be correct when given the actual frequency, for both clock variants, so that the analysis shows usable timing values.

Today the dump-time calculation divides the base clock by twice the `frequency` it receives. The clock is 30000000 in the first branch and 32000000 in the second. It then subtracts a fixed overhead: 26 in the first branch, 30 in the second. Last, it subtracts four times the sum of the charge and dump parameters from `m_ShortParas[(int)m_ictype]`. It uses `charge1`/`dump1` when `isdump1` is set and `charge2`/`dump2` otherwise. The existing comment gives the worked example as "_Lego dump1 at 25000". So the code was written on the assumption that callers pass half the actual rate, and the doubling brings it back up.

That assumption is the problem. The value that reaches here is the actual frequency, 50000 in the _Lego case. With the doubling, the divisor becomes 100000 and the base becomes 300 instead of 600. Subtracting 26 and 560 then leaves a negative dump time. The formula is right apart from the divisor, so the fix is to divide the clock by `frequency` directly. I considered halving the value at each call site so that the doubling could stay. I prefer making the function take the frequency as it is: the number then means what it says, and the comment's example lines up with the input.

The formula appears in eight places: four branches, each with a `Console.WriteLine` trace and a `return` that repeat the same arithmetic. All eight need the same change, or the logged value will disagree with the returned one and mislead whoever reads the trace. The comment also has to change to say "at 50000", because 30000000/50000 = 600 is only true with that input. The overhead constants of 26 and 30 and the factor of 4 on the parameter sum stay as they are. So does the choice of branch on `isdump1`.

Before I finish, every caller of this function needs a look to confirm it passes the actual frequency. A caller that currently pre-halves the value would get double the intended base once the divisor changes. The operands are probably integers, so the division truncates. At common frequencies that divide the clock evenly this makes no difference, but odd frequencies will round down the same way they did before.

A test should fix the _Lego dump1 case at 50000: with charge1 + dump1 at 140, the result should be exactly 14. It should also check the dump2 path and the 32000000 branch with the 30 overhead, so that every branch is covered and each one uses the undoubled divisor.